The vector components, including Vector From Tangents, still refer to Grasshopper2 rank and input-requirement names that the current SDK probably no longer provides. They need to build against that SDK and keep the same ribbon placement and input behaviour.

VectorFromTangents registers its Nomen with Grasshopper2.UI.Rank.Primary. It declares two number inputs, "XY Ratio" and "Z Ratio", each with Access.Item, Requirement.Required and a default of 0. The newer Grasshopper2 SDK probably uses different names for these enum members, so the plugin likely fails to compile. I want a one-to-one mapping that keeps each component's meaning. Primary becomes Important, Quinary becomes Obscure for the components that use it, and Required becomes MustExist. I am not switching the inputs to an optional requirement. The defaults of 0 only make sense if the inputs are still checked for existence.

The doc comment above the constructor still says "primary rank". That wording can stay, since it describes placement and not the identifier. The same rename applies across the sibling vector components, and I still need to sweep the rest of the project for leftover Primary, Quinary or Required uses. A test should confirm that the component builds, reports the Important rank, and that both inputs still default to 0 and yield a valid result when left unconnected.